Across the entity services, data fetches and connection checks are made as extension-style calls on the PersistenceManager instance. These should go through the shared persistence helper class instead, with the manager passed in explicitly. That way every service reaches the same helpers in the same way, and the calls no longer depend on extension-method resolution on the manager type. What each service returns must not change.

The shipping-method service fetches rows in four places. Three use manager.GetEntities<Api2Cart_ShippingMethod>(query, strategy, 1), two of them inside try blocks with catch handlers. The fourth, which returns every row, uses manager.GetPages<Api2Cart_ShippingMethod>(query, strategy, int.MaxValue). The variant, product, QuickBooks AR and qty-other-stores services follow the same pattern. The last of these also calls manager.IsConnected(logger, loggingLevel). I want all of these to become explicit static calls on PmUtilities, with the manager as the first argument. Those helpers probably back the extension syntax already. Calling them directly makes the dependency clear and keeps working if the extension form is dropped or becomes ambiguous. I'll check that before removing anything. A wrapper method per service would only add indirection.

Each edit is mechanical. The query, the strategy, the page argument of 1, int.MaxValue, the surrounding try/catch and the early return on a disconnected manager all stay as they are. Files that build the same queries still need a pass for stale using directives. A test should confirm that the filtered fetch, the by-id fetch and the fetch-all paths return the same entities as before. It should also confirm that the not-connected branch still returns null or an empty list.